Several methods called throughout the drawing and catalog code have names that say nothing about what they do. Examples are the call that takes a primitive off a layer, the call that writes catalog data onto an object, the factory that makes a connector's designation label, and the one that builds hatching parameters from a hatching definition. Anyone reading or changing this code has to open each method to learn its purpose. The methods should carry descriptive names at every call site and declaration. Behaviour must stay exactly the same, and the whole solution must still build.

In this file, several calls use names whose meaning is unclear. When an arc or ellipse gets new start and end angles, or a circle or ellipse replaces a partial shape, the code builds a fresh primitive gfx0_. It then calls Layers[0]._f380e_(gfx[0]) and passes the new primitive to GraphProps._f37e5_ at index 0. From that sequence, _f380e_ takes the old primitive off the layer. When catalog data is present, the code calls _f3517_() on a triconnector, tube, cable or terminator and then _f3515_ with the DkiDbStruct, the method and a frame setting. That second call writes catalog attributes onto the object. FTComponent._f38fa_ builds the designation text object for a connector. _f36cb_ turns a hatching definition into the value of an option, scaled by the basic unit.

Nothing here is a runtime fault. The need is readability: every reader has to work out these roles again. I'll rename each one for what it does, judged from how it is called. _f380e_ becomes RemovePrimitive, _f3515_ becomes WriteCatalogAttributes, _f38fa_ becomes CreateConnectorDesignation and _f36cb_ becomes CreateHatchingParameters. The same pass covers related members used in nearby files. _f35bc_ becomes CopyCatalogDataFrom, _f3917_ becomes GetNearestComponentAncestor and _f364d_ becomes FindHitPrimitive. Inside FTComponent, _f3900_ becomes FlattenLayers, _f3911_ becomes GetReadableTextAngle and _f3914_ becomes AssignReferenceDesignation. On a layer, _f37a6_ becomes OffsetShape.

I could add well-named wrappers and keep the old names, or just put comments at the call sites. Wrappers would leave two names for one operation and invite mixed use. Comments drift and do not show up in IntelliSense. A plain rename at the declaration and at every caller keeps one name per operation. I won't touch other unclear names like _f3517_, _f37e5_, _f2fd7_ or the field names. They can come later, and keeping this pass small makes it easy to check that only names change.

A rename must not change arguments, their order, or the return value. CreateConnectorDesignation is static and returns an FTComponent, which one caller stores and null-checks, and here the result is dropped as before. FindHitPrimitive has at least two overloads, one taking a point and one taking a SegmentD. Both have to be renamed together, or the callers that compare results with crossings will bind to the wrong overload or fail to compile. Hit-testing calls depend on exact overload resolution. I also still need to check whether any of these names are used by name anywhere, through reflection, serialization, designer files or string lookups. A compile-time rename would not catch those.

Every call site across the solution has to change in the same step, or the build breaks. That includes the properties dialog page for hatching and the designation dialog that calls GalriVia.FTComponent. It also includes the global-object linking code, the component import and mapping code, and the code that re-centres frame primitives. Intersection checks and label creation also need updating. Doc comments on the renamed declarations stay as they are. They already describe the behaviour, and the new names should now match them.

The main check is that the solution compiles with no references to the old names left, and that a search for them comes up empty. For behaviour, existing tests on arc and ellipse angle edits should pass unchanged. So should tests on catalog attribute writing for tubes, cables and terminators, and on connector designation creation, including the case where it returns null. A hatching option built from a single value should give the same result as before. If no such tests exist, a small test on each renamed public method would pin its output so later renames stay honest.